The sprite controller can only bounce a sprite's scale back to 1 and tint it from a flicker. The new creatures and props (the door snake, chests, doors, the platforming player) need more from it. They need named frame animations that loop or hold on their last frame, with a way to tell when one has finished. They need a resting scale other than 1, including a mirrored one for facing left, and control over how fast scale eases. They need smooth turning toward a direction, a sorting order, a read of the current colour, and a way to place the sprite relative to its parent.

Today SCON finds or adds a SpriteRenderer in Awake. Each Update it lerps `scale` toward a fixed `scaleTarget` of one at a rate of 12 times deltaTime and writes it to localScale. If a FlickeringColor is set, it copies its colour. SetScale only kicks the current scale, so every sprite always settles back to 1 by 1. Nothing handles frames, turning, sorting or placement. The new gameplay objects probably call for all of these, and each one writing its own transform code would scatter the same easing logic around.

For scale, I'll keep the bounce from SetScale and make its resting point settable. SetScaleFully sets both the current scale and the target, so the sprite snaps there with no ease. A negative x then mirrors the sprite, which gives facing for free. SetScaleTarget sets the target plus a per-frame lerp fraction. A negative speed, which is the default and the starting value, keeps the old pace of 12 times deltaTime. That way existing callers of SetScale behave as before. I'm also exposing `scale` publicly with a read-only Scale property, since callers will want to read facing back.

Animations get registered by name as a start frame, a count and a loop flag, stored as a small int triple in a dictionary. The first animation added, or any named "idle", starts at once, so an object can be fully set up by its AddAnimation calls. LoadAnimation compares array references and returns if that animation is already playing. That lets callers call it every frame without restarting it. It resets `frame` to 0 and sets LOOPING from the stored flag. Update advances `frame` at 12 per second. When it passes the count, a looping animation wraps with a modulo and a non-looping one clamps to count minus 1. ONLASTFRAME is true once the integer frame reaches count minus 1. Callers can wait on a one-shot animation with it; for a looping one it is true only briefly before the wrap. SetupScon records the sheet name and sets the sorting order. The `layers` arguments on SetupScon and SetSortingLayers, and `layer` on GetColor, are accepted and unused for now, since a single renderer has just one order and one colour.

For rotation I'm storing an up vector rather than an angle. Lerping vectors and renormalising avoids wrap-around trouble at ±180°. The transform's z angle is atan2 of that vector minus 90°, so (0, 1) is upright. `rotationSpeed` starts at 0, so a sprite nobody turns stays upright. SetRotationTarget ignores a zero direction but still takes the speed. SetRotationFully snaps and also ignores zero. One edge case is a target exactly opposite the current up. Midway through the lerp the vector passes near zero, and normalising it then gives a poor angle. I'll note it and check how the snake uses turning.

SetSpritePositions just sets localPosition, for sprites hung off a parent object. SortingLayer reads back the renderer's order; something like the snake body, which sorts itself one behind a given layer, could probably use it.

Tests should check that a looping animation wraps and a non-looping one holds with ONLASTFRAME true. They should check that LoadAnimation on the playing name doesn't reset the frame. They should check that SetScaleFully sticks with no ease, and that SetScale still eases back to the set target. Finally, the default rotation should leave localRotation at identity.